When a player changes the language from the Options screen in the pause menu, the title screen they return to still uses the content pack of the old language. The game notes that the packs should be reloaded on the way back to the title. But leaving a stage or survival run is not the only way back to the main menu, and on the other routes that reload never happens. The language the player picked should take effect at the title whenever the game returns there. This should have a test.

In SwitchToContext, outside editor mode, the asset-pack handling only runs when newContext starts with "Paris.Game.System.Stage" or "Paris.Game.System.Survival". Inside that branch, it checks GameInfo.Singleton.ReloadAssetPacksOnReturnToTitle and whether the resolved type is LogoScreen or MainMenu. That means the reload check is only reached when the target name is one of the two gameplay prefixes. A switch straight to the main menu context name never gets there. The flag stays set, and the content pack stays on the previous language.

The smallest fix is to also enter the outer branch when ReloadAssetPacksOnReturnToTitle is set. The inner check already limits the reload to LogoScreen and MainMenu, so a pending flag does nothing extra on other switches. It just stays pending until the title is reached. I prefer this to adding MainMenu's name to the prefix test, because the flag is the real trigger and the inner condition already names both title contexts. I still need to confirm that the rest of that branch behaves correctly for a non-gameplay target when the flag is off. It should, because the outer condition is unchanged in that case.

The test sets CurrentLanguage to a language other than the default and raises the flag. It then switches to GameSettings' main-menu context and waits for a new MainMenu instance with loading finished. It asserts three things: the main menu opened, the flag was cleared, and the enabled Content pack's language ID matches LanguageCodeName. In a finally block it switches back to the default language the same way, so the other tests start from the same state.